The Excel table class has no type for describing where its column headers sit: a single header row, a double header, or a single header on the second through seventh line. Code and saved settings that choose an Excel header layout need this type to build and load.

Today BLT_Excel only holds the Excel notes and the import/export logic, with no enum of header layouts. The sibling table classes are being given their own nested option enums at the same time: EnumHeaderType and EnumDelimiters in BLT_Text, EnumAPIMethod in BLT_API, EnumLocationType in BLT_SFTP. So I will nest the Excel one in BLT_Excel too and name it EnumXLHeaderType. Callers probably reach it as BLT_Excel.EnumXLHeaderType, and that still needs a check. I won't reuse BLT_Text.EnumHeaderType. Its members (None, SingleHeader, SuccessFactors_Template, SAP_SE16_extract) mean something else, and Excel needs DoubleHeader plus fixed offsets up to the seventh line.

The members take implicit values starting at SingleHeader = 0. If the property is stored as a number in JSON or XML, the member order decides how existing settings read back. I still need to check how it is serialized, and whether the header-detection code maps each "OnNthLine" member to the matching row. A test should load a saved Excel table for each header type, make sure the value comes back unchanged, and make sure the import starts reading at the expected row.